Ball-enemy initialisation now takes a third argument, so the place in EnemiesManager that spawns a circle enemy on a ring no longer matches it. Update that spawn so it builds and behaves as before, and drop the unused MiniJSON import.

Right now EnemiesManager instantiates CircleEnemyPrefab, takes its CircleEnemy component, and calls InitBallEnemy with the interval settings and RingMovingType.Normal. After that it sets the ring radius and places the enemy with SetFreePositionForNonStatic. Because InitBallEnemy gains a third parameter elsewhere, this call has to supply it. This spawn path has no value of its own to give, so I pass 0. I expect that to be the neutral value that keeps today's behaviour, but I still need to confirm that in CircleEnemy. If other callers can pick a meaningful value, they should handle it themselves rather than this method inventing one.

The same cleanup removes stale imports and aligns enum names in other classes. Here the MiniJSON using is probably unused, so I remove it. First I check that nothing in this file parses or serialises JSON, so the build does not break. Every other call to InitBallEnemy also needs the extra argument. A test should spawn a normal-moving circle enemy through this path and check that its movement and placement on the ring are unchanged.